The filter-dispatch code that routes each filter type to the Bessel, Butterworth, Linkwitz-Riley or equalizer routine wraps its arguments in casts that appear to do nothing. They make these calls noisy and inconsistent with each other. The same kind of cast clutter runs through the other diagram and user controls. It should go, and computed filter coefficients must stay exactly as they are now.

The switch on filter.filter_type casts filter.freq and filter.fs to int, and filter.gain and filter.q to double, before passing them to bessels, linkwitzs and eq. The butters call already passes filter.gain with no cast and still builds. That suggests gain already matches the parameter type, and the other casts are probably redundant too. I mean to drop them all so every call reads the same way, in line with the same cleanup elsewhere: the 0.5f literal, the outer (int) around Convert.ToInt16, the (float) around GetX and GetY, and the (bool) on NotifyValue<bool>.Value.

The risk is a cast that is not actually a no-op. If freq or fs were floating-point and a callee took a double, removing (int) would stop truncating the value and quietly change the coefficients. So before I remove each cast I need to confirm the declared types of the filter fields and the callee parameters. The Linkwitz-Riley branch keeps its existing rule that an odd n returns -1. A good test computes sos and the returned section for every filter type and band type with fixed inputs, including a non-integer-looking gain and q. It then checks that the results match the current output exactly.